The director loan totals (amounts lent to and borrowed from a director) come back from the database as whole numbers: the cents are lost on the way back. Tax computations built on these totals are then slightly wrong. Both totals should keep their fractional part.

The commands for the director loan totals register @TotalLoanToDirectorAmt and @TotalLoanFromDirectorAmt as Decimal output parameters, with no precision or scale set. For an output parameter, ADO.NET sizes the value from the declared precision and scale, not from what the stored procedure reports. With a scale of zero, the fractional part is dropped. The same pattern appears in the other data-access classes for @InterestRestrict, @TotalAmount, @PaidUpCapital and others, and those get the same fix.

I'll build each parameter as a SqlParameter with Precision 19 and Scale 4 and set Direction inside the initializer. This keeps the one-line style and makes the sizing explicit. Switching to SqlDbType.Money would also keep cents, but it changes the declared type, so it's less direct. I should probably check that each procedure's output column fits within decimal(19,4), so large totals don't overflow. A test should call the procedure with data whose total has cents, such as 1234.56, and assert the exact decimal comes back.